The CalraVex run harness starts CalraVex.exe with a manager address (`-m`) on a free port where nothing listens. The program's start, ready and stop exchanges with its manager therefore get no answer. Startup and shutdown are probably slow or unreliable, and the new job tests depend on both: they wait for the client to report "up" and expect a clean exit. The harness should give the program a manager that answers at once for the whole run and shuts down with the run. Tests also need to query the run's config database, not only the message and answer partitions.

Today `Start` builds the command line with `-m 127.0.0.1:{FreePort()}`. That picks a port nobody binds, so every IPC call the program makes to its manager goes nowhere. `Start` already does the same for `-a`, which is fine. For the manager side, though, the program expects a peer. I expect it waits or retries on those exchanges, and that makes the time to "up" and the exit on quit depend on whatever it does when the manager never answers. That is the wrong thing for the job tests to hinge on, since they wait a fixed time for `client_status` "up" and then assert on `run.Quit()`.

The fix is to host the manager's end inside the test process. I will use the real `SyreLiaMessageServer` from Pelneto.IpcServer rather than a hand-rolled socket stub, so the protocol answers are the genuine ones. I will construct it with a fresh `MessageHub`, a `NullLogger`, the name "SyreLia", a run id of "run-m", the current process id and a dedicated port. A flag in the program to skip the manager would also work, but it would test a path production never takes. I will pick the port once, as a field from `FreePort()`, start the server in the constructor, and pass that same port to `-m`. That way the listener is up before the process launches.

There are some edge cases to handle. `FreePort()` returns a port that is free at the time of the call but not reserved, so a small race remains until `_manager.Start()` binds it. Binding in the constructor keeps that window short. Passing the test process's own id as the manager pid is a guess at what the server wants. If the program watches that pid, the test process outlives the run anyway. For shutdown, `Dispose` first kills the process if it is still running, then cancels the token the server was given, then disposes the server through `GuardedDispose` so a failure there does not stop the offices and the temp folder from being cleaned up. The `CancellationTokenSource` is a field so that the cancel is tied to the run's life.

Separately, `Query` only matches `CezihClient24.*.{kind}.sqlite`. The config store uses a different name, `CezihClient24_config.sqlite`, so `kind == "config"` should map to that fixed file while other kinds keep the pattern. `.Single()` still asserts that exactly one file exists.

A related fix elsewhere in the program declares `from_csharp` with `ControlBusTTL` on the status publish, so the broker no longer refuses the second declare. The tests should pin down that a run reaches "up" within the wait after answering the config request. They should also check that `Quit` returns 0, that messages flow through to "sent" with rows in the message partition, and that a config query finds its file.